The PsoftService class in the CommonService project contains redundant code that trips static analysis and distracts reviewers. Request.PhysicalApplicationPath is already a string but still gets .ToString() called on it. Some locals are initialised to an empty string or a fresh array and then overwritten at once. This is part of a broader cleanup of needless allocations and conversions across the service layer. The aim is to make these spots simpler without changing behaviour: the same config-file fallback, the same upload and download directories, and the same file bytes read and written.

In this file the constructor builds psoftDataXml from System.Web.HttpContext.Current.Request.PhysicalApplicationPath.ToString(). It tries "PsoftConfig\\PsoftComData.xml" first and falls back to "i6PConfig\\PsoftComData.xml" if that file is missing. ReadDocBlobData, the upload routine and DelFile start the same way. Each declares a fileDir string from PhysicalApplicationPath.ToString(), with ReadDocBlobData and the upload routine first setting it to "" and then overwriting it, before appending "Download", "Upload\\" or "Download\\". In the upload path, fileData is allocated as new byte[fileLength] and then replaced by br.ReadBytes(fileLength). That allocation is thrown away and wastes a buffer the size of the file.

PhysicalApplicationPath is typed as string, so .ToString() just returns the same reference. Dropping it changes nothing unless the path is null: a null path throws at ToString() now, while afterwards it would throw inside Path.Combine but be concatenated without error by += in the fileDir methods. The "" initialisers and the pre-sized array are dead stores, so I fold each declaration and its first real assignment into one statement. I am not reworking the readers into using blocks or switching the hand-concatenated paths to Path.Combine. That would be a larger change, and this pass is meant to be mechanical and behaviour-neutral.

The file-length edge case stays as it is. fileLength is still (int)fileReader.Length, and ReadBytes still gets that count, so what is read does not change. Only the unused initial buffer goes away. The order of br.Close() and fileReader.Close() also stays the same.

The same cleanup applies in sibling files, and the wider change covers them. There, response objects, DataTables and BaseReturn instances are constructed and then immediately reassigned. A redundant (object) cast on an NGDataParameter argument is also removed. Before finishing I should check that each local I leave unassigned is definitely assigned before use on every path, or the compiler will reject it. There is no test harness for these web methods that I know of. A sensible check is that the PsoftComData.xml fallback still resolves, and that an upload/download round trip through ReadDocBlobData and DelFile still hits the same directories and moves byte-identical content.